The shooting target's bullets do not fly straight at the player. FacePlayerSystem adds a fixed offset to the aim direction, so shots only pass through the player because of where the level happens to place the target. Bullets should head directly at the player from any position, and a test should confirm it.

Right now FacePlayerSystem computes the aim as PlayerPosition - pos + (1, -2.8, 1), where pos is the unit's position plus the spawn offset. The code comment gives the example of a unit at the origin with the player at (0,0,10): the spawn is (-1,2.8,-1) and dir comes out as (2,-5.6,12), which does not point at the player. The extra vector probably makes up for the spawn offset, but it only lines up for particular placements, and the LevelScenes summary relies on the target hovering where its "offset aim" happens to cross the player. I'll drop the correction so dir is PlayerPosition - pos, change the comment's example to (1,-2.8,11), and reword the LevelScenes summary so it says the target aims at the player.

The level test already checks that the bullet's speed equals health.Strength. It should also check direction: the bullet's linear velocity, normalized, should match the normalized vector from the bullet to the player. I'll require the dot product to exceed 0.9999. That catches any leftover offset while allowing float error. The test reads the bullet's position at the same moment as its velocity, so any drift since spawn probably doesn't matter.